Looking up an atom factory's fields, and checking whether a field is linkable, which collections it can bind to, and which collection it matches exactly, is recomputed on every call. Repeated queries slow down. These answers should be computed once and reused, with results unchanged.

Right now the interface with Name and Loaded(IAtomCollection), probably IAtomFactoryInfo, and the field-info interface with GetValue/SetValue hold no memo of derived answers. Every field enumeration and every linkability or bind-compatibility check runs the full lookup again, and Select and SelectCandidates probably hit these paths hard. I want the cache to live on the objects the answers belong to, not in a global dictionary, so its lifetime follows the factory or field. For the factory I add _CachedGetFieldsTryGetValue and _CachedGetFieldsAdd keyed by a string, because the field list depends on the request. For the field I add settable slots: _CachedIsLinkable, _CachedBindCompatible and _CachedExactlyCompatibleCollection.

A nullable bool and null references have to mean "not computed yet", so a real false or an empty list must still be stored and reused. Caches filled before every collection is loaded could go stale, so the timing of Loaded needs a look. Every class implementing these interfaces has to gain the members, and the helpers that compute the answers must read and fill them. A test should check that cached and fresh results match, including a false or empty result.